The generated Bond serialization classes in migration.aggregator and the neighbouring namespaces each ask the reader about its capabilities using different names. This file uses Protocol.Tagged, Protocol.SyncReaderFallback and Protocol.FieldOmitted. Other files use names such as Protocols.StrictMarshalling, SupportsMarkers, DoublePassCapability or Untagged_AllowOmittedFields. Those names probably do not match what the Bond runtime defines. The goal is for every Read and ReadUntagged method to build against the real capability constants, so that tagged, cloneable and omit-field readers are detected the same way everywhere.

Each struct's Read first asks the reader whether it is tagged and sends it to ReadUntagged if it is not. For a tagged reader it checks a second capability and clones the reader when that capability is set. ReadUntagged checks a third capability to decide whether each field is preceded by an omitted marker that it reads with ReadFieldOmitted. In this file the checks go through Protocol.Tagged, Protocol.SyncReaderFallback and Protocol.FieldOmitted, and the file does this in two places, once for each struct that has these methods. The sibling files ask the same three questions under a different set of names each time. The clone check alone appears as SimpleProtocol, StreamingProtocol, IntrospectableClone, DoublePassRequiredCapability, SupportsMarkers and PartialStructMarshalling. The names do not match each other, so they probably do not match the real Bond Protocol members either.

The fix I want keeps the control flow as it is and only points each check at the right constant: TAGGED, CLONEABLE and CAN_OMIT_FIELDS on Microsoft.Bond.Protocol. I could add aliases for the old names, but that would keep the inconsistency alive. Giving every file the same three names makes the Read methods uniform. The early return in this file and in some of the others, and the if/else form used in the rest, stay as they are.

Every file with these methods needs the same change, including the ones I have not opened yet. A test should deserialize each struct three ways: through a tagged protocol, through a cloneable one, checking that the caller's reader is not advanced, and through an untagged protocol that marks omitted fields, checking that omitted fields keep the defaults set by Reset.